When a new plant is created from File → Nuovo impianto while the plant folder is empty, the main grid stays at the height of its header, so the row just added for the new plant cannot be seen. The new row should be visible, with the grid sized as it is when plants are loaded normally. Users need to see the plant they just created.

CreateInst builds the new .sdf from the template. It then adds a row to Form1.DGV, sets the row's cell tags, makes C1 the current cell and calls DGV_CellMouseDoubleClick to open the plant. It never touches the grid's height. The loader probably sets that height, and when the folder is empty it leaves the grid at just its header. So a plant created into an empty folder gets a row that sits outside the visible area. I want the grid sized the way the loader sizes it: Form1.Height minus DGV.Top, minus StatusStrip1.Height, minus a 35 margin. I need to check that this matches the loader's formula. Calling the whole loader again would reread the folder and rebuild the rows I just filled in, so setting only the height is simpler.

I set the height after the row and its tags exist and before CurrentCell, so that selecting the row, and any scrolling it causes, happens on a grid of full size. When the folder already holds plants, the grid should already be that height and nothing changes. The summary comment should say this too. A test should create a plant in an empty folder and check that the grid's height equals the loader's height and that the new row is selected and open.